This warehouse form no longer builds against the current shared UI library and proxies. Its toolbar still uses old ToolButton member names such as RetrieveBtn, SaveBtn, DeleteBtn, ExitBtn and ReflashBtn. It also imports proxy namespaces that have gone away or now clash. The form should compile again and keep its buttons and its retrieve action working as before, in line with the other forms being migrated.

Right now GetButtons builds CommonButtons from ExecBtn, RetrieveBtn, SaveBtn, DeleteBtn, ExitBtn and ReflashBtn. The button-click switch matches (int)ToolButton.RetrieveBtn and calls btnRetrieve_ButtonClick. The library's ToolButton enum now uses the names Refresh, Save, Delete and Close, and the sibling forms already switch to those. So I map RetrieveBtn and ReflashBtn to Refresh, SaveBtn to Save, DeleteBtn to Delete and ExitBtn to Close. The switch case becomes (int)ToolButton.Refresh so retrieve stays wired. ExecBtn is left as it is, and that still needs checking against the enum. Both old retrieve and reload entries now resolve to Refresh, so the array holds that value twice. I need to look at how the base toolbar treats a duplicate entry.

The using directives for QUADEDOR.Proxy.BaseDataProxy and QUADEDOR.Proxy.AlderelProxy are dropped. They probably no longer resolve or would add clashing type names. GlobalClass is probably ambiguous between QUADEDOR.Global and another imported namespace, so I pin it with an alias to QUADEDOR.Global.GlobalClass, the same way the other migrated forms do. I keep the SelfDefineButtons order untouched because the switch comment ties the case order to it. A check should confirm the form builds and that the Refresh button still triggers the retrieve handler.